Cancelling a running query over the TDS (SqlClient) endpoint is not handled properly. SqlClient sends an ATTENTION and keeps using the connection only if the server acknowledges it, so a cancelled command can leave the connection unusable. Also, a connection taken back from the pool should start clean, as with sp_reset_connection, so state such as tables created earlier does not leak to the next user.

Today the test cancels a reader over generate_series after the first Read and then checks that count(*) on tds_t is still 2. That mostly shows the reader can be closed. It never shows the server handling an ATTENTION that arrives while a statement is still running, or that the connection can still be used afterwards. SqlClient waits for the server to acknowledge the attention before it lets the connection go on. So the server has to notice the attention packet during execution, cancel the backend query, and answer with a DONE that carries the attention flag. Exactly how that is wired up still needs a look in the protocol handler.

I'll test it on a separate connection: run pg_sleep(1) and fire Cancel from a timer at 300 ms. The cancellation may race with completion, so if ExecuteNonQuery throws, I only assert that the message contains "cancelled". Then SELECT 3 with a 5-second timeout proves the connection survived and did not hang. For pool reset, once the outer connection is disposed, a freshly opened pooled connection should not see tds_t in pg_tables. That means the server must drop session state when the client sends the reset flag, which probably works like sp_reset_connection.